The user phrase editor cannot tell how many morae a kana reading has. Code that checks a reading against accent data, or lays out an accent, needs that count. It should follow the usual Japanese rules: small vowel and small ya/yu/yo kana join the kana before them, while ッ, ン and ー each count as one mora.

Right now UserPhraseCircuit holds the MaxWordLength limit but has no way to count morae in a reading. Character length is the wrong measure, because small kana such as ャ or ァ do not form a mora of their own. I'll add a public static helper on the circuit so other code can call it without an instance. It counts each character that is not in a fixed set of small kana, in both katakana and hiragana, and is not whitespace. Pulling in System.Linq keeps this to a single Count call.

Edge cases: ッ, ン and ー must each count as one mora, so they stay out of the excluded set. Small ヵ and ヶ are also left out of that set, so each counts as one. Whitespace is skipped. A null reading would throw, so callers probably need a check for that. Tests should cover キャ giving 1, キャッ giving 2, ラーメン giving 4, a hiragana mix, and an empty string giving 0.